The codebase has redundant casts, unused locals and throwaway variables in several places, which add noise and analyzer warnings. I want them cleaned up, starting with the composite render pass's half-pixel calculation. Rendering, shadows and interface behavior must stay exactly the same.

In Render, halfPixel.x and halfPixel.y are computed as 0.5f divided by the viewport width and height, each wrapped in an explicit (float) cast plus extra parentheses around the literal. The numerator is already a float literal, so the division is done in single precision whatever the integral width is. The casts change nothing, so I can drop them along with the parentheses. The similar casts in the shadow-map k factor, the split-plane fraction and the interface element casts fall under the same cleanup elsewhere.

The one thing to confirm is that GetWidth and GetHeight return an integer type. If either returned double, removing the cast would make the expression double and the assignment into the float field would no longer compile. A zero-sized viewport still gives infinity, exactly as it does now. A check should show that halfPixel, as passed to the Composite shader's "halfPixel" parameter, is unchanged for a known viewport size.